The head-ship lookups in TWBS_PC_HEADSHIP still build their query filters with the old DBBase condition types. The data layer is moving to DBCommon, and related classes such as the condition list, condition result and process classes are being moved at the same time. Both Get_PC_THEADSHIP overloads should build their filters with the DBCommon condition types. Query results must not change: filter by PC ID (and head-ship ID in the second overload), with exact string matches joined by AND. This matters because the project should use one condition model, and this class should not be left behind on DBBase.

Both Get_PC_THEADSHIP overloads build a DBBase.ConditionCollection from DBBase.ConditionItem objects and pass it to AppDB.QueryData with mTable and "*". The first overload adds a BPC_HEADSHIP_PC_ID condition only when PC_HEADSHIP_PC_ID is not empty, so an empty ID sends an empty collection. The second overload always adds two conditions, BPC_HEADSHIP_PC_ID and BPC_HEADSHIP_HS_ID. Every condition uses FieldDataType.FT_String, CompareOp.Eq and LogicOp.And_. The sibling classes are switching to DBCommon, so this class has to switch too. Otherwise it would keep a dependency on the old types, and it would probably stop compiling once QueryData expects the new collection.

The fix is a direct mapping. ConditionCollection and ConditionItem come from DBCommon. FT_String becomes FieldDataType.FldString, Eq becomes CompareOp.Equal, and And_ becomes LogicOp.And. This matches how the other classes are being converted. I could add an Imports for DBCommon and drop the qualifier, but keeping full qualification keeps the code close to its current form and to the sibling files. I also leave the structure alone. The redundant `New` on the declared condition is followed by a second `New` in the second overload, and I keep that. The empty-ID guard in the first overload also stays as it is.

The behavior worth protecting is the empty PC ID case in the first overload. It must still produce an empty condition collection and therefore an unfiltered query. I need to confirm that AppDB.QueryData treats an empty DBCommon collection the same way it treated an empty DBBase one. I also need to check that the new enum members mean the same thing: FldString must quote or bind values like FT_String did, and LogicOp.And on the first condition must not add a stray leading operator. Elsewhere, any remaining DBBase references in this project should be found, along with any Imports that now go unused.

Tests should cover three cases. First, the first overload with a known PC ID returns only rows whose BPC_HEADSHIP_PC_ID matches. Second, the same overload with an empty string returns the whole table. Third, the two-argument overload returns rows only when both BPC_HEADSHIP_PC_ID and BPC_HEADSHIP_HS_ID match, so a row matching just one field must be excluded. That last case confirms the AND joining survived the rename.